In a network match, entrants are set up only for the players who are in the game lobby when the level starts. A player who joins late never gets an entrant or a vehicle. A player who leaves keeps an entrant and a vehicle standing in the level. A remote player's vehicle can also be missed if their choice arrives after vehicle selection ends. The entrants should follow the lobby for the whole time a level is played, and each should get its chosen vehicle once that choice is known. Without this, a host cannot play a quick match with someone who joins partway in.

Today `BringInEntrants` walks the lobby and makes a fresh `GDEntrantObject` for every member, with no memory of what it made before. That only works if it runs once. `BringInVehicles` loops over `GetEntrantCount`/`GetEntrant` and skips entrants that already have a vehicle or have no persona. Its only caller is the vehicle selection state's exit, and only when `GameStateLevel` is fully active. So the entrant set is fixed at level start, and vehicles are handed out at a single moment. A member who arrives later, or whose `VehicleIndex` only reaches this machine over the network afterwards, is simply missed. A member who leaves is never cleaned up.

I want both calls to be idempotent so they can run repeatedly. `EntrantSystem` will keep its own list of the entrants it brought in. `BringInEntrants` then reconciles that list against the lobby. It copies the members, and for each tracked entrant it removes that entrant's persona from the copy. Entrants whose persona is no longer a member are destroyed together with their vehicle and dropped from the list. Entrants that have already been destroyed are dropped too, since they compare equal to null. Only the members still left in the copy get new entrants, placed at their spawn point and put in their team as before.

`BringInVehicles` will look up the vehicle properties first and skip an entrant when they are null. That is how "choice not known yet" shows up, rather than a crash on `properties.name`. The persona null check can go, because every entrant in the list is given a persona when it is made. I'd rather hook lobby join/leave events or keep the call in the state exit, but neither covers a vehicle choice that arrives late. A per-frame reconcile in `Update` covers all three cases cheaply. It runs only while the level is fully active. It hands out vehicles only once the flow's state is past `VehicleSelection` and not `Invalid`, because the order comparison on `ELevelFlowState` depends on where `Invalid` sits in the enum. The call in `LevelFlowStateCommonVehicleSelection` then has to go so vehicles are not handled in two places. That class's summary also needs to stop promising it.

Edge cases I need to handle:
- Two entrants pointing at the same persona: `List.Remove` takes out only one copy, so the extra entrant gets destroyed, which is what I want.
- Destroying in the middle of the loop: I walk the list backwards so `RemoveAt` stays correct.
- `Update` running before `LevelFlow` exists: it must tolerate a null flow.
- The existing `GetEntrantCount`/`GetEntrant`: I still need to check how they find entrants. They should agree with the tracked list and with entrants being destroyed.

For the late joiner to have anything to reconcile, the network side must also change. The host needs to send a joining client the network-shared data of the players already there and the current level flow state, and pass persona updates on to its other clients. A client needs to listen for persona updates and flow messages from the host.

The test should pin down the late-join quick match as host. The race starts with two entrants during vehicle selection. The remote player sends its vehicle choice, and once the intro is reached, entrant 1 belongs to the remote persona. Its vehicle should be named "Vehicle3", and neither the entrant nor its vehicle should be locally controlled, while the lead's vehicle is. The match then ends back on `MP_Play` with the network shut down, and the client should have received the outro state and the lead's locked vehicle index.